The test classes for the courier app still tie themselves to a job-numbering scheme. Their summaries cite ranges such as "jobs C1-C10", "jobs A1-A6, B1-B2" and "(B3)", and in the urban services tests every method name starts with a code like C1_ or C4_. Those codes mean nothing to someone who reads the tests now, and they clutter the test runner output. I want the test names and class summaries to describe only the behaviour they check. The value-object summary should name the actual namespaces and not opaque numbers.

Right now UrbanosTests has a class summary that ends its description with "(jobs C1-C10)" before it gives the seed data: M001 with 9001 (701, 702) and 9002 (703 finished, 704). Each of its [Fact] methods carries a matching prefix. There is C1_C2_Servicios_ConSusCifras_YBuscador, C3_Rechazar_PideConfirmacion, and so on through C10_Llamar_YNavegar. The rest of each name already says what the test covers, whether that is rejecting with confirmation, finishing with and without a signature, recovering an address, a mandatory incident type, a photo upload, or calling and navigating. The prefix adds nothing a reader can use.

The reason for the problem is that these labels point back to a list of jobs that is no longer a useful reference. Other test classes have the same problem. PuntoControlTests cites E1-E5 and F1, InicioTests cites A1-A6 and B1-B2, DistribucionesTests cites D1-D11, GestionTests cites G1-G5, and OfflineTests cites B3. ValoresTests refers to "(001, 003)", which is just as opaque. So I am fixing all of them together. Otherwise one class would keep a convention that the others drop.

One option is to keep the codes and add a glossary somewhere. That keeps an external index alive only so the tests can point at it. The descriptive part of every name is already enough, so removing the prefixes is simpler and loses nothing. For ValoresTests, simply dropping the numbers would leave the summary vague. Naming Solsarex.FACT.WebApi2.VO and Solsarex.Comun2.VO says where the rules live, and I also change "the jobs rest on" to "the app rests on" because "jobs" no longer means anything there. The seed description in the UrbanosTests summary stays exactly as it is, because the tests depend on it.

Renaming test methods changes their identities in the runner. Anything that filters by the old names, such as a CI filter or a saved playlist, would probably need updating, and that still needs a look. I also have to make sure the shortened names do not collide within the class. They are all distinct once the prefixes go, for example Servicios_ConSusCifras_YBuscador and Direcciones_Refresco_YBuscador. The test bodies, the Direccion and Accion helpers, and the Servidor fixture stay as they are.

No behaviour changes, so there is nothing new for a test to pin down. What matters is that the same set of facts still compiles, is still discovered, and still passes under the new names. Nothing should be accidentally dropped or left with a duplicate name.